A window can sometimes never be opened again. Once a window of some type has been created but not shown, or is still held but hidden, the "may this window open now" check treats it as open and refuses the request. Only a window the user can actually see should block opening another of its type.

Today `flag(key)` looks up the window type registered under `key`. It returns true for an unregistered key. Otherwise it returns false whenever `Application.Current.Windows` contains any window of that exact type. That collection probably also holds windows that have been constructed but not yet shown, or that are hidden. Those are not open in any sense the user would recognise, but they still block the open. I only want windows whose `IsVisible` is true to count, so I add that test inside the same `Any` predicate. The unregistered-key path and the exact-type comparison stay as they are.

A test should create an instance of the registered type without showing it and expect `flag` to return true. It should then show that window and expect false. After hiding it again, probably true. The doc comment needs to say that a created-but-unshown window no longer counts.